The test that checks obstacle spawning starts only after the tutorial is wrong about what counts as a far-away spawned obstacle. It accepts any active object on layer 11 or above, so it can pass or fail for the wrong reasons. It also has an unused local variable and a clumsy count-equals-zero assertion. Tighten the test so it checks exactly the intended layers and reads clearly.

SpawningStartsAfterTheTutorial starts a run, waits, and asserts that nothing active on layer 8 or above is beyond z 100. It then skips the tutorial, waits 2.1 seconds, and expects near obstacles (layers 8–10) past the player plus 100 and distant ones past the player plus 300. The distant check uses "layer >= 11". That probably also matches layers 12–16, which likely hold other kinds of objects that are not obstacles. So the test can succeed even when the far obstacle never spawned. I'm narrowing the check to layer 11 or layers 17 and up. I should confirm in the layer setup that this is the full set of far-obstacle layers.

While I'm in this test, the ObstacleSpawn lookup is never used, so I'm dropping it. I'm also replacing Assert.Equal on a FindAll count with Assert.DoesNotContain. That keeps the same predicate, and on failure it names the offending object instead of only reporting a count. Nothing outside this test needs to change.